The union dungeon flow (job 35) has no test of its own, unlike its neighbours in this suite. It covers the dungeon panel, the chapter's damage ranking and the stage entry screen. Its message traffic, progress figure, ranking order and entry gating can break without anyone noticing. I want one test that drives the flow against the shipped configuration, from opening the panel to the entry screen. It should check each server request, the progress shown, that damage is ranked highest first, and that the entry screen names the stage and shows the challenges left.

The tests around this spot already follow a pattern. Each loads the shipped configuration and feeds server answers through the game's MessageMan with Answer. It reads the outgoing request with SocialSent and clicks buttons with SocialClick. Job 36 sits right after the gap where job 35 should be. So the new test follows that style and does not build any new harness.

The union dungeon only makes sense for a player in a union. Before opening the panel I answer a PlayerEnterUnionNotify and a UnionInfoResponse for union 502, with the hero as a member. Entry also seems to need campaign progress, so I send a DungeonPassNotify marking dungeon code 10101 level 1 as passed. That is probably the Forest Gate the entry check looks for. I then clear the output queue, so the first request I read is the one the panel sends.

MobileUnionDun.Show asks for chapters with a UnionDungeonChapterRequest for uid 502. I wait for it with StepUntil, capped at 10 steps, because the request may not go out in the same frame. The chapter answer gives chapter 9, which matches the shipped rows. It has an open time a day before serverTime and a count of 1, which should become the "challenges left" later. The panel should then ask for chapter 9's stages. My detail answer has stage 901 passed and stage 902 on party 9022 with one monster at hp 50. With the configured monster data, that should read as "79%" on labCurProgress. I take that figure from how the panel weighs a passed stage and a half-beaten second party. It is worth pinning because a rounding change would shift it.

The hurt list is opened from btnHurtRank and sends a UnionDamageListRequest for chapter 9. I deliberately answer with the lower damage first, Cora at 3100 and then Bram at 4200. That way the assertion proves the list is sorted and not just echoing the server's order. The grid fills asynchronously, so I step until it has two children. Then I read the first text layer of each NGUIExtraIconButton2 and expect Bram before Cora. I close the list with its own button before going on.

Pressing btnEnter should open MobileUnionDunEnter on the first stage not yet passed. Its name comes from config as "Alpha's Lair", and it sends a UnionDungeonInfoRequest for 902. I answer with the same party and monster state. Then labInBattlePlayer should show the localized "remain challenge times" string followed by " : 1". I build the expected text through I18n so the test does not depend on the locale. An edge case is stage 901 being chosen instead: the dun_id assertion catches that.

These windows are singletons, and a failure partway through would leave them open for later tests. So the finally block hides the enter screen, the hurt list and the panel, and clears the output queue. The other code stays as it is. Only this test is new. If the progress or ordering checks fail when I run it, I will need to look at the panel before changing the expected values.